In UnlockUI, the two methods that show an enemy's Spine preview use meaningless local names: `num` and `flag` for the boss and mini-boss checks, and `one` for the computed scale vector. Someone reading the code has to decode what each one means, and the debug print joins these opaque values into its message. Please rename these locals so the names say what they hold. Behaviour, including scale values, mirroring and the printed text, must not change. This is a readability cleanup only.

Both methods work the same way. They compare the theme against EnemyTheme.Boss and EnemyTheme.Minion_Second. They then pick bossScale, minibossScale or minionScale with a nested conditional and multiply it by (Vector3.right * -1f + Vector3.up). That product mirrors the sprite horizontally and zeroes its z component, and it goes to SetSpineObject. The locals are called `num`, `flag` and `one`. `num` is a bool, so the name hides its type and its meaning. `one` suggests Vector3.one when it really holds a computed, mirrored scale. The second method also prints "to unlock dragon boss" + num + "mini boss" + flag, which relies on those names.

I'll rename them to isBoss, isMiniBoss and scale in both methods so the two stay parallel. Since these are all method locals, nothing outside either method can see them. I'm keeping the nested ternary instead of switching to a switch or a helper method. Pulling the shared scale logic into one helper is tempting because the two methods duplicate it. But that is a structural change, and this task is meant to be a pure rename. The existing comment about the negative x mirroring still fits the new code as written.

The print call has to use the new names. Only its arguments change; the string literals stay the same, so the logged text is identical and nothing that greps the log breaks. The SetSpineObject and Show calls keep their arguments, including the pivot being ignored in the second method. Because behaviour is meant to be identical, a test should check that each of Boss, Minion_Second and some other theme still produces the matching scale with a negative x and a zero z. If tests cover the log, they should also confirm that the message is unchanged.